Several list screens built on the tree list editing window cannot work with it as it stands. Their designer code refers to a content area called panel1, which the base window does not expose. They also wire their own toolbar buttons to the base window's add, delete, update, save, select, export and close handlers, but those handlers are private, so derived screens cannot reach them. On top of that, the list data always comes back in whatever order the database returns, and screens need to show it sorted by a column they choose. None of these screens can build or behave properly until this is fixed.

At present the window loads its grid with a single query built from _displayColumnsStr, _tableName and an optional " where " + _where clause, sent to GetDataTable through Cyroto.Services.Agent.CallService. There is no ordering clause, so row order depends on the database. The button handlers delete_Click, update_Click, saveData_Click, add_Click, select_Click, export_Click and close_Click are all private. They just forward to DeleteData, UpdateData, SaveData, ShowAdd, ShowSingleSelectFrm, SaveExcel and CloseWindow. The content area exists as containerControl, and derived forms' designer code expects it under the name panel1.

For ordering, I'll add a public field, OrderByColumn. When it is non-empty, " order by " plus its value goes after the where part, following the same null-or-empty test already used for _where. When it is empty, the SQL stays exactly as it is today, so existing screens are not affected. A field is enough here, because setting it does not need to trigger a reload. Adding a reload on set would change when queries run. The value is joined into the SQL as-is, just as _where already is, so callers can pass "CODE desc" or several columns.

For panel1 I'll add a protected read-only property that returns containerControl instead of adding a second panel. That keeps one content area, and the designer code in derived forms only reads it to add or lay out controls. I still need to check that no derived designer tries to assign panel1, because a getter-only property won't accept that. For the handlers I'll change private to protected rather than adding new wrapper methods. Derived designers hook events by method name, so the names must stay the same. SaveLayout's and RefreshLayout's handlers stay as they are because nothing asks for them.

A test should build the derived screens that failed before, such as the table relation and staff screens that add their own toolbar buttons. It should check that they construct and that their extra buttons are on the strip. For ordering, set OrderByColumn on a window over a table with rows inserted out of order and confirm the loaded rows come back sorted. Leave it empty and confirm the query still succeeds, with and without a where condition.